The label printing code carries leftover dead code: a timer in GetItemList that is started and stopped but never read, a print ticket and a print queue copied and reassigned to themselves in the print handler, an unused LabelRenderer instance, and a discarded buffer allocation in the raw file sender. Remove this clutter so the code says only what it does, with no change in behaviour.

In GetItemList a Stopwatch is created and started, then stopped in the success path and in both catch blocks, but its elapsed time is never read or logged. It adds noise to every branch and does nothing. In the print handler, after the PrintDialog is created, the code reads dlg.PrintQueue.DefaultPrintTicket into a local that is never used. It also copies dlg.PrintQueue into tempPrintQueue and assigns it straight back. The very next statement overwrites dlg.PrintQueue with the queue found for the saved printer, so the self-assignment has no effect. Later, a LabelRenderer is instantiated as lr, while the label is rendered through the static LabelRenderer.RenderLabel, so the instance is unused.

I could wire the timer into some logging instead of deleting it. Nothing consumes it today, though, and this task is cleanup, so I will drop it rather than invent a feature. One edge case: reading dlg.PrintQueue eagerly can throw if no default printer exists. Removing those reads means the handler no longer touches the default queue before the saved-printer lookup. That behaviour should probably be checked. In the file-sending helper, the discarded new byte[fileStream.Length] allocation goes too, because ReadBytes already supplies the bytes. A test should confirm that GetItemList still sets AuthReturnType to OK, to the exception's status code, or to BadRequest, and that rendering and printing produce the same ZPL as before.